When the paged project list is asked for without a sort, it orders rows by a hard-coded ShowIndex column. That can differ from the default order the unpaged list uses, so pages may not line up with the full list. The paged list's default order should match the unpaged one.

Today the paged query builds Row_Number() Over ( Order By ... ). It uses strSort when that is non-blank and falls back to the literal "Mng_Project.ShowIndex" otherwise. That literal duplicates the default ordering by hand. If the class's own default order (probably what GetOrderSQL returns, and what the unpaged list uses) includes more columns or a direction, the two drift apart. Empty-sort paging then numbers rows differently from the unpaged result. The same literal pattern appears in the other data classes, so I am fixing them together, including the time-section one that padded strSort in its caller.

The fix takes " Order By " plus strSort when strSort is non-blank, and GetOrderSQL() otherwise. Blank or whitespace-only sorts reach the fallback because of the Trim check. I still need to confirm that GetOrderSQL here returns a non-empty clause that starts with Order By, since Row_Number needs one. The comment above still says ShowIndex and should be reworded. A test should check that a paged request with an empty sort returns rows in the same order as the unpaged list, and that an explicit sort still works as before.